In the Materials module, the code that adds extra items to a material job keeps its VAT amount in a local variable misspelled as `vattTotal`. Rename it to `vatTotal` so the code reads clearly and is easier to search. This is part of a wider tidy-up of misspelled local names. No calculated value should change.

Right now the extra-item loop looks up a VAT rate with `VATCodeHelper.GetVatRateFromCode`. When the rate and `extraItem.Total` are both positive, it sets the local `vattTotal` to Total / 100 × rate, rounded to two places away from zero. That value goes into `MaterialJobItemAddParams` as `Vatt`, and `Total` is `extraItem.Total` plus `vattTotal`, with null treated as 0. The doubled "t" is just a typo. It makes the name hard to grep for next to the similar `vatVal` and `vatRate`. I am renaming only the local, to `vatTotal`, at its declaration and all three uses.

The `Vatt` property on the params object keeps its name. It belongs to another type, and renaming it would spread into `MaterialJobHelper` and its other callers. I'll leave that for a separate look. The same kind of tidy-up is happening elsewhere, for example `oaverLoadPPU` becomes `overridePPU` and `avgWeigth` becomes `avgWeight`. This is a pure rename, so existing tests should pass unchanged. Any test should confirm that `Nett`, `Vatt` and `Total` stay the same for positive-rate, zero-rate and null-rate codes.